When a poker-settings report switches to a game of a different kind, looking up that game's wallet can throw. The current meta type may still belong to the previously selected game, so the name is looked up in the wrong game dictionary. The wallet should always resolve from the named game's own kind.

Right now, once gameName is non-empty, the wallet id comes from either PokerGamesDictionary or ChinesePokerGamesDictionary. The choice rests on the instance's GameMetaType property. That property can lag behind: if it still reflects the previously selected game while gameName already names a game of the other kind, the indexer on the wrong dictionary throws because the key isn't there. The fix is to choose the dictionary from the game itself, using service.GamesFinder.GetGame(gameName).GameMetaType, so the selection and the lookup always agree.

I could reorder things so GameMetaType is updated before this runs. But the property's update order probably depends on other call sites, and asking the finder keeps this method self-contained. One edge case needs a look: what GetGame does for an unknown name, since it may return null or throw. A test should switch from a poker game to a Chinese poker game and back, and assert that the right wallet resolves without an exception.